The method that splits a full-name string into surname, first name and patronymic builds an ФИОТип into a local variable, only to return it on the next line. Tidy this so the method returns the object directly, with identical behaviour, for easier reading.

The method splits the source name into srcMas. It assigns surnameVal, nameVal and patronymicVal according to how many parts exist, and passes each to the ФИОТип constructor, using an empty string wherever a value is null. The result goes into the local fnsFIO, which is used for nothing except being returned straight away. The local adds a name and a line but carries no meaning, so I will construct and return the object in one statement.

I am keeping the null-to-empty substitutions exactly as they are. I considered switching them to the ?? operator, which would be shorter. But this is meant to be a pure cleanup, and staying with the existing conditional form keeps the change narrow. Nothing else depends on fnsFIO. Any test only needs to confirm that inputs with one, two or three name parts still produce the same ФИОТип fields, with empty strings for the missing parts.